In the P57_GameManager_274_AL scene setup, only the right suspect arrow is drawn and made tappable. The left arrow stays unreachable, so suspects can only be stepped through in one direction, and tests cannot go round the other way. The left arrow should also be laid out beside the right one at a button's size and should show the previous suspect when tapped.

Right now the scene setup looks up "RightSuspectButton" under screenDetailParent. It places that button at -650, 100 left of the grid, sizes its UI2DSprite to 160 by 160, and wires a tap to OnClickRightSuspectButton. Nothing does the same for the left arrow, even though the game has OnClickLeftSuspectButton. The left arrow is probably a child named "LeftSuspectButton" beside the right one, but I still need to check that. The test helper AimAtPattern can only tap the right arrow, so a wrong-answer run cannot go round the other way.

Copying the block would duplicate four lines. Instead I'll loop over the two handler names, left first. I'll derive each child name by stripping "OnClick" from the handler name, so a name and its handler can't drift apart. That depends on the children being named exactly to match, so the lookup should fail loudly if they aren't. The arrows go side by side at x = -850 + 200·i. A spacing of 200 clears the 160-wide sprites with a 40 gap, and the right arrow stays at -650 while the left arrow sits at -850. I'll update the comment to match. AimAtPattern should choose the left arrow when right is false. The test should check that tapping the drawn left arrow changes currentAimingIndex, so that every suspect can still be reached in that direction.